The experimental step that removes lines lying on polygons no longer matches the current filter and event-log enum names. Across the steps, the filter object types and log levels now go by a single set of names. This step should use the same names so the project builds. Its start and "reduced features" messages should also show up at the normal information level, where users see them, rather than being hidden at verbose.

This step builds two FilterEvaluator instances, one for FTYPE="LINE" and one for FTYPE="POLYGON", and passes FilterObjectType.Expression to both. It logs its start and its before/after feature counts at EventLogLevel.Verbose. Elsewhere in the project, steps are converging on FilterObjectType.Feature, replacing FEATURE and Raster. Log levels are converging on Information and Error, replacing InfoEvent, ErrorEvent and ERROR. The duplicate-line step, the test-point step, the water step and the resample step all get the same treatment. So I'll switch both evaluators to Feature. The filters test a feature attribute, FTYPE, so Feature fits their meaning. I'll also raise both messages to Information. I'm guessing Expression and Verbose are probably going away or being folded in, but I should check the enum definitions before relying on that.

Nothing else in Process changes. The Parallel.ForEach with Interlocked counters and FeaturesMatch stay as they are. One thing to confirm is that a Feature evaluator matches FTYPE exactly as the Expression one did. A test should run the step on a cell where a line coincides with a polygon and another line doesn't. It should pin down that only the matching line is dropped and that the reported before/after counts are correct.